When the host starts without the splash screen, the game's objects are created before VersionCheck has copied the shipped system table into Patch/sysconfig. On a fresh install, Lua Main's start can then load tables that are not there yet. VersionCheck should finish that copy first, the same way it does when the splash screen runs the check.

Right now, without the splash, Program calls firstScene() at once. That creates GameMgr with ResMgr and UIManager. Only afterwards does it add a VersionCheck, and only if GameObject.Find finds none already. VersionCheck's Start is what copies the system table to Patch/sysconfig, and GameMgr's start binds Lua Main, which loads that table. The order is wrong, so on a fresh Patch directory the load can run before the copy. The splash path presumably gets this right already, so I leave it alone.

In the non-splash branch I will create VersionCheck first and step PlayerLoop until check.Ready is true, with a cap of 300 steps so a stalled check cannot hang startup. Then I call firstScene(). The Find guard goes away because nothing exists yet at that point. I am not calling BindLua by hand, since that would run around the start order rather than fix it. The tests should follow the same order: create VersionCheck, wait for Ready, then build GameMgr. The tables test should delete systable, then assert that the file exists and that LuaMgr binds on its own and loads the local config. The Lua-side fixture also needs to destroy the VersionCheck object when it tears down.